Under Mono, the drop-down calendar of the DateTimeSlicker date picker can come up without its day numbers when the picker carries a larger font, such as one a screen passes down. Users need to see the days so they can pick a date.

Today DateTimeSlicker only sets BackDisabledColor in its constructor and leaves CalendarFont alone. Under Mono the calendar takes the picker's font, and it draws a day only where one line of that font fits the day's cell. With a larger screen font the days disappear. An 8 pt font fits, so I'll set CalendarFont to the picker's font family at 8 pt. Keeping the family means the calendar still matches the screen's typeface.

Setting it once in the constructor isn't enough. Mono gives the calendar the picker's font again each time the font changes, and a parent screen's font arrives that way after construction. So I'll also override OnFontChanged: call the base first, then reapply the 8 pt CalendarFont, so the reset is undone. Some of the standalone pickers elsewhere do the same through FontChanged handlers. A test should change the font of a DateTimeSlicker, directly or through a parent, and check that CalendarFont is still 8 pt in the same family.